The credits popup in the lobby just appears. It shows a text and the Tutorial button, with nothing animated. It should slide in from the left while fading, and it should fade out again when closed. It should also play a looping frame animation while it is open. For now that can be the shipped placeholder animation (animation 1 of the "ani" resource). The test harness's scene dump should report which frame animations are playing, so the behaviour can be checked.

Right now Credits builds PopupCredits as an AnimationMaker with AutoMaker and AlphaFade on. It holds the CreditsInfo text, the GoTutorlal button and the CreditsBtn closer, which is shown a second later. The popup fades, but nothing sets an appear flow or a movement scale, so its elements do not slide. I plan to set AppearFlowType to AnimationFlow.LEFT_RIGHT and MovementScale to 1. A test can then sample CreditsInfo shortly after the click and check that its x is still negative and its alpha is between 0 and 1. After about a second it should sit at x 0 with alpha 1, and on close it should pass through partial alpha down to 0.

For the animation I add a UIAniplayerR on a "CreditsAnimation" art object inside the popup. It gets aniPath "ani", Basic 1 and drawFront, plus the UIStateR it needs. Because it is a child of the popup, it should appear and vanish together with the popup. It draws through GraphicManagerFront and Back, which the lobby scene does not create yet, so LobbyScene has to add both. Any other scene that calls Credits would need them too.

GamePlayer.Show also needs to list playing animations. It should pick Execute or Basic depending on the UIStateR state and print the current frame. The test then pins that the animation is at frame 1 when the popup is open and at frame 4 after 0.06 s, and that no animation line remains once the popup is closed.